The back-end test suite carries more checks than the team wants to maintain. The serialize-and-deserialize round-trip test for a single StockKData bar, with its pinned 44-byte size, should go, so the suite stays smaller and focused on core behaviour.

Today BarSurvivesSerializeAndDeserialize builds one StockKData with a fixed Time and seven decimal fields, some carrying four decimal places. It runs the bar through NORTAVELHelper.SerializeObject and DeserializeObject, asserts the byte array is exactly 44 long, and compares every field. The exact length ties the test to the current binary layout, so any change to the encoding breaks it even when the round trip still works. The same trimming is happening across the other test files: the combo-box defaults test, several SamePeriod cases, the unknown-account login check, the gateway error-path asserts and most of the settings persistence asserts are all being dropped.

I am deleting the whole test rather than keeping the field comparison and dropping the length assert. That matches the rest of the trim, and I am not adding a replacement. The private WaitForLength helper below it stays, since it probably still serves the remaining tests in this file. I should still check whether any other test exercises SerializeObject or DeserializeObject, because otherwise that path loses its only direct coverage. Nothing else in this file needs to change.